When an inbound X9 file fails to import with an exception after it has been moved into the inbound work directory, it stays there. Such files should be moved on to the inbound error directory, so that failed files are easy to find and the work directory holds only files still in progress.

Today the import routine catches any exception, records e.Message in m_strErrorMessage, sets nFileID to -1 and returns. The file at strNewFile is left wherever it was. If the exception happens after the file reached m_strInboundX937WorkDir, it sits in the work directory with nothing to mark it as failed. In the catch block I'll check whether strNewFile starts with the work directory path. If it does, I'll move it with axFile.MoveFile into m_strInboundX937ErrorDir. I key on the path rather than a flag because strNewFile already tells me where the file is. The move can fail too, so it goes in its own try/catch that logs through m_DBLog.LogErrorMessage. That way the method still returns -1 and keeps the original error message. The success check also needs updating, from ResultCode.Succeeded to ResultCode.Success.

One edge case: StartsWith is a plain prefix match. Case differences or a missing trailing separator in the configured path could give a wrong answer, which is worth a look. A test should force an exception once the file is in the work directory. It should then check that the file ends up in the error directory and that the method returns -1. A second case should show that a failed move is logged and does not throw.